Calling DeleteChild(null) on these AUTOSAR domain objects is meant to remove every child of the object. Today it does not. The null argument is caught by the first check, ShortNameFragments gets cleared, and the method returns at once. LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs and the members after them stay attached. Because a parent deletes a child by first calling DeleteChild(null) on it, a deleted object's descendants are never marked deleted or detached. The goal is for a null argument to clear every child member. Deleting a single non-null child should behave exactly as it does now.

The current DeleteChild first handles a non-null argument: it calls DeleteChild(null) on it and sets IsDeleted. It then runs a chain of checks, each of the form "objectToBeDeleted == null or this member holds it", and every branch ends in return. A null argument always satisfies the first check, so only ShortNameFragments.DeleteChild(null) runs before the method exits. The comments even describe this, saying a null argument is handed to ShortNameFragments. The "== null" half of every later condition can never be reached. The recursive call that is supposed to remove a child's whole subtree therefore only removes its short-name fragments.

The smallest fix that keeps the existing structure is to make each return conditional: return only when objectToBeDeleted is non-null. A null argument then passes through every branch and clears each member. A non-null argument still stops at the first member that holds it, so the order of checks still decides which slot is cleared. I could rewrite this as a separate clear-all routine, but the conditions already encode "null means everything", and the same pattern appears in many generated-looking classes. A uniform one-line change per branch is easier to apply and review. I leave the final branch alone, since its return ends the method anyway. One sibling class uses an else-if chain with no returns at all, so there I turn the chain into independent ifs with the same guarded return. The outdated comments and summaries need replacing with a statement of the real behaviour.

Tests should check the following. DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint, and empties every collection such as Annotations and DisabledInModeIrefs. Deleting one annotation leaves the other members untouched. A nested child's own descendants end up flagged IsDeleted. Whatever a non-matching non-null object does today at the end of the chain (probably an exception) should remain unchanged, and that still needs a look.